If a user clears the page number in the edit page number dialog and confirms, the page takes an empty number. Its page number object can't display an empty text, so the page and its displayed number disagree. An emptied number should be ignored, and the page should keep and show its previous number.

Today SetPageNumber turns null into an empty string and stores it. It then walks the PageNumber controls in drawPanel whose TextString differs and calls SetTextString with the stored value. A text object is never empty, so SetTextString cannot really show "". The page then reports an empty PageNumber while its object probably still shows something else, or something broken. I could teach the page number object to accept empty text, but an empty page number has no sensible meaning. The simplest fix is to reject null or empty input and keep this.pageNumber as it is. The loop still runs, so any object that is out of step is resynced to the kept number.

I'll update the doc comment to say empty numbers are not taken. A test should add a bottom-centre page number, then confirm the edit dialog with an empty number. It should check that CurrentPage.PageNumber stays "1" and that the single PageNumber object's trimmed TextString is "1".